The Appstream add and remove paths write their event-log entries and latency metrics with format strings and event names typed inline at each call: "[Log] [{0}] [{1}]", "[Metric] [{0}] [{1}]", "AddApplications_Success", "RemoveApplications_Failure" and the rest. The same strings live in the shared Appstream constants, so there are two copies that can drift apart, and a typo in one call would quietly break whatever filters or dashboards key on these names. The add and remove entries should use the shared definitions. Event output should stay the same, and behaviour otherwise should not change.

Today the multi-application add and remove methods each build event-log text by hand. On success, the add path calls EventLogEventSource.LogInstance.Log with the pattern "[Log] [{0}] [{1}]" and the name "AddApplications_Success". It then calls Metric with "[Metric] [{0}] [{1}]", "AddApplications_Latency" and the measured latency. Client and server failures go to Error with "AddApplications_Failure". The remove path follows the same shape with the RemoveApplications_* names. The control flow around these calls is the same in both paths. A client exception returns false, a server exception on add is logged and rethrown, and the entries in the set are updated only after the service call succeeds.

The problem is duplication, not behaviour. The envelope format and the event names are magic strings repeated across seven calls, and they already have a home in AppstreamConstants: LogEntryFormat, MetricEntryFormat, and the LogTypes members AddAppSuccess, AddAppLatency, AddAppFailure, RemoveAppSuccess, RemoveAppLatency and RemoveAppFailure. Anything downstream that parses these entries by name depends on the strings matching exactly. Keeping literals at the call sites means a rename has to be done in more than one place, and a single mistyped literal would go unnoticed.

I could introduce a small private helper, such as a LogEvent(type, message) method that wraps string.Format and the event source. That would also remove the repeated string.Format calls. But the constants already exist, and the smallest change that removes the drift risk is to pass them straight to the same string.Format calls. A helper would change the shape of every call site and invites bigger changes than this task needs. I keep the inner message text ("Added {0} applications to Appstream.", "Error adding applications to Appstream: {0}" and so on) inline. Those messages are free text specific to each call, not identifiers that something keys on.

The main thing to check is that the constants produce exactly the same output. I still need to confirm that LogEntryFormat is "[Log] [{0}] [{1}]" and MetricEntryFormat is "[Metric] [{0}] [{1}]" with the same placeholder order, and that each LogTypes member has the same text as the literal it replaces, including case and the underscore. If any of them differ, for example a constant spelled "AddApp_Success", this change would quietly rename the event. I also need to check that the LogTypes members are strings or otherwise format to the intended text. If LogTypes is an enum, string.Format would print the member name, such as "AddAppSuccess", not "AddApplications_Success", and that would change the output.

No other call changes. The Logger.Info and Logger.Error lines keep their own free-form text. The exception handling and the return and rethrow behaviour stay as they are, and so does the latency calculation on both paths. Other places in the service probably still use inline "[Log]" literals and would benefit from the same treatment, but that can be done separately. Here I touch only the multi-application add and remove methods.

A test should pin down the exact strings sent to the event source. It should drive a successful add and check that Log receives the Success entry and Metric receives the Latency entry in the expected envelope. It should then force an AppStreamClientException and check for the Failure entry and a false return. The same checks apply to remove. Asserting on the fully formatted strings, not just on which constant was used, is what catches a mismatch between the constants and the old literals.